The communications screen still imports the andEvaGenericList namespace even though it apparently uses nothing from it. That ties the Android project to a library it should not need. The screen should build and behave exactly as before without that dependency.

The file opens with a using directive for andEvaGenericList. Nothing in the parts I'm touching relies on it, so I expect it can simply go. I should still search the rest of the file for any type that might resolve through it before dropping it. If one turns up, it has to be replaced rather than left behind. Removing the import and letting the compiler report anything unresolved seems better than keeping a stale reference.

While I'm here, the push-notification check casts the result of vs.GetString(vs.COMUNICACION_ORIGEN_APERTURA, "") to string before calling Equals("push"). GetString probably already returns a string, so the cast does nothing and can go. The comparison and the empty-string default stay exactly as they are. There is no runtime behaviour to test. A clean build is the real check, and opening the screen from a notification should still run the loop over comunicacionesList.